The animation data model references position and rotation keyframe types for each joint, but those types are not defined, so the animation reader and writer cannot build. I want these keyframe types in place so animation files can be read, written, and round-trip tested.

The joint animation class already declares a Rotations property of type cRotationKeyFrame[], and probably a matching Positions array of cPositionKeyFrame. Neither type exists in this namespace, so nothing that touches animations compiles. The new round-trip test builds keyframes through positional constructors. Position keys take frame, flags, x, y, z. Rotation keys take frame, flags, w, x, y, z. So I will define two plain classes with short Frame and Flags, float components, and constructors in exactly that argument order. The order matters: putting w first for rotations is what the test expects, even though x, y, z, w order is common elsewhere.

I'm keeping them as classes with settable properties rather than structs, to match the style of the neighbouring model classes. The property names x, y, z, w are lowercase and mirror the constructor parameters, so the constructors assign through this. I still need to check that the reader and writer build and write fields in the same order. The test should pin down that Frame, Flags and every component survive a write and read, including negative values.